The angle-snapping code uses misleading names. `FramesPerCycle` actually holds degrees per frame, and `newClostestDirection` is misspelled. Anyone reading the frame-selection logic can misread what the step value means. I want these names to say what they hold, with no change in behaviour.

The method takes `rads`, stores it in `rotation`, converts it to degrees, and adds 360 to negative angles. It then adds half a step and floors to a multiple of the step, so it rounds to the nearest frame direction. A result of 360 is folded back to 0. It calls `SetAnimationChain()` only when the direction actually changes. The step is `360 / m_numFrames`, which is a count of degrees, yet it is named `FramesPerCycle`. The comment above it already talks about degrees per step, so the name contradicts both the comment and the maths. I'll rename it `degreesPerFrame` and fix the spelling to `newClosestDirection`. Both are locals, so nothing else in the file needs to follow.

This is a pure rename. The integer division and the half-step offset stay exactly as they are, and so does the redundant assignment in the else branch. A test should pin the comment's examples with 12 frames: 100 degrees snaps to 90 and 350 degrees snaps to 0. It should also check that `SetAnimationChain` runs only when the direction changes.